The host's script console can't yet drive several things the journey tests need. There is no way to tap a spot in the game world, such as the stage-end gift, to set a slider in settings, or to simulate the player leaving and returning to the app. Also, quitting ends the process right away, so saves still being written in the background can be lost. Scripts should be able to do all of these, and quitting should keep the saves.

Today the command loop in Program handles wait, tap, press, release, key, touch, link, look and quit. On quit, or when Application.QuitRequested is set after a frame, or when input runs out, it returns 0 at once. The game hands its saves to the thread pool, so a test that reads stats or profile files after the run can see them missing or half written. I'll have all three exits return Game.Settle(). It sleeps and then polls ThreadPool.PendingWorkItemCount until it reaches zero, and returns 0, so the exit code stays the same. This is more reliable than a fixed sleep. Polling pending work also avoids tracking each save task, which would mean hooking the game's save code.

I'll also add three commands and list them in Help. "tapworld X Y" parses two floats with the invariant culture, so decimals don't depend on locale, and calls Game.TapWorld. "slide NAME VALUE" treats the last word as the value and joins the rest back into the name, since object names can contain spaces. A missing slider goes through Report with a clear failure message. "focus off|on" passes false only for "off", so any other word means focus is back. Tests should check that a tower stage gift opens by tapping the world, and that save files are complete after quit.